Robbing granaries in the activity hall is only half there. The target list comes back with three entries where the game's map has four slots, and a granary already beaten is not marked, can be raided again, and clearing the list never brings a fresh one. The fight's rival portrait is not checked against the target's icon, and the grain rank rows do not say which alliance each role belongs to. We want four targets, beaten ones marked and refused with their tip (40209), the next list once all four are won, and alliance names in the rank rows, each pinned by the tests.

Today the granary tests wait for `Loot.FightData.Count == 3`, both when the window first opens and after a diamond refresh. The raid test only checks that a raid uses one attack and that a win raises `FoodNum`. Nothing checks what the client does with a target it has already beaten, because the server probably never reports one as beaten. The rank test checks only the player's own place in `CommonRankPanel/MyRankData`. The rows themselves, including their `LeagueName` label, go unchecked.

The cause is on the server side. The server's list is shorter than the four icons the `RobGranary` map lays out, and it keeps no record of which targets the role has won against. So it cannot set `IsWin` on a target or move the role on to the next list. The rank entries probably come without an alliance name too. I want that record to live in the role's server state, which the test can reach through `Player.State<GameServer.UnionHandlers.Granary>()`. A `Won` list of role IDs is enough. When the server sends the list again, it marks those targets. When the fourth one is won, it replaces the whole list with the next batch.

I considered leaving the "won" state to the client, on the grounds that `FightData[i].IsWin` already exists there. I rejected that. The client only reflects what the server sends, and the feature is meant to survive a request for the list again. The test shows the need directly: it adds the second and third targets to `Won` on the server, then asks for the list until three targets come back with `IsWin` set.

Several edge cases matter. `ROOTSYSTEM_CS_REQ_ROBGRAINLIST` has a cooldown, so the setup wait and the wait for the marked list call the request again until the answer arrives. Raiding a beaten target must not start a fight and must not use an attack. The player taps the beaten target and confirms. The client should show tip 40209, `NowAttNum` should stay at `raids - 1`, and the player cancels out of `PlayerInfoPanel`. For a beaten target, the preview in `RightInfoLayer/RobGrade` shows "Grain: " followed by three times `LootFoodNum`. I keep that format exactly as the client builds it. The next list's IDs follow on from the last one: its first ID is the old fourth ID plus one, and its name ends in "Granary " plus that ID minus 800000. The new first icon must have no `IsWin` child, so the marks cannot carry over from the old list.

The refresh test's count has to move to 4 as well. So does the setup wait at the top of the class. The summary comment should say that a won target cannot be raided again and that four wins bring the next list. The rank fixture needs a role named Dara in an alliance called Northwind. I find her row by looking up her index in `RankList_LootFood` and read `RankingList/ScrollView/Wrap/<index>/LeagueName`, so the check does not depend on her place in the ranking.

For the tests, the raid test first checks that `FightPanel/Container/TopLayer/RivalInfo/Icon` shows the target's icon, through `Config.instance.GetRoleIconInId`. Then, assuming the raid is won, it checks the `IsWin` mark, the tripled grain preview, tip 40209 and that the attack count does not change. Next it marks two more targets won on the server, wins the fourth in a real fight, and expects the list to roll over by ID and by name. It ends with `CloseAll` so the next test starts clean.